The push-gift canvas has misspelled identifiers: the gift item-type enum is called "PussItemType" and the gift-box click handler is called "OnCliclPlayAnimation". The misspellings make the code harder to search and read, and the enum name is awkward to reference. I want both names spelled correctly and a couple of small redundancies tidied, with no change in behaviour. The reward granting on click and the day calculation should work exactly as they do now.

Right now the class declares a public nested enum `PussItemType` with values such as `addSelf = 1` and `terrace = 2`. The click handler registered on `button_GiftBoxOpen` is `OnCliclPlayAnimation`. That handler loops over `info.giftList` and compares `record.itemType` against the enum cast to int, which picks between granting items directly and handing them to `ExchangeAward.Instance.showAward`. Both names are plain typos, for "Push" and "Click". I'll rename the enum to `PushItemType` and the handler to `OnClickPlayAnimation`, and update the listener registration and both comparisons in the loop to match.

Because the enum is public and nested, other classes might refer to `Canvas_PushGift.PussItemType`. I still need to search the project for that name before renaming. A compile error would catch any missed reference anyway. The handler is private and wired up in code through `AddListener`, so its rename stays inside this class. I should also check that no scene or prefab binds `OnCliclPlayAnimation` by name through a serialized onClick entry, because a rename would break that silently.

While I'm here I'll make two cosmetic cleanups. One is a redundant pair of parentheses around the `ObjectNameGetItemId` argument in the `showAward` call. The other is in `GetDayByTime`, where a local `day` is assigned and then returned; I'll return the expression directly. The value is still days since `DateTime.MinValue`, taken from the date part, so differences still work across a year boundary. Nothing observable should change. A test only needs to confirm that clicking the gift box still grants `addSelf` and `terrace` items as before, and that `GetDayByTime` gives the same results.